Two CRM screens are still empty shells. The transactions import popup, opened with New on the transactions batch list, has nothing to pick a file with and imports nothing. The course administration page shows nothing at all. Users should be able to import a CSV of contacts' transactions (ContactID, ActionDate, Action). Good lines should land in each contact's history, bad lines should be reported, and the batch list should keep that report. The course page should list each booked course with its bookings, places, named delegates and attendances, plus the delegates of the course picked.

Right now CRM_TransImport and CRM_CourseAdmin only set their Name in the constructor. Their summaries say the working content comes later. The batch list under the TRAN node can open the import popup, but the popup has no controls. The CA node shows an empty control. The data they need already exists: CRM_History holds contact histories, CRM_Trans_Batch holds batches with a FileDataErrors column, and opportunities carry a StockCode and TotalDelegates. The handler also already has an attendance-sheet query per stock code.

For the import, I want the logic in the CRM handler, not the popup, so the popup stays thin. The popup gets a file box with a browse button and an OK handler. That handler prompts the result text and closes, or prompts the exception message.

The handler method reads the lines and takes the field names from the first line. It looks fields up by name, so the column order doesn't matter. It checks each line in turn:
- A blank line is skipped silently.
- A line whose value count differs from the header's is refused.
- An unknown ContactID is refused as "no contact 'X'".
- An unparseable ActionDate is refused as "no date".

A good line becomes a CRM_History row of Type 'Transaction' for the contact object, by the current user. Line numbers in the errors count the header as line 1, so the first data line is line 2. The summary is "file: N transaction(s) imported." followed by one "Line n: reason." per refused line. It is both returned and stored as a new CRM_Trans_Batch row, which is how the batch list shows it. I'm relying on the shared CSV field splitter to respect quotes, because an Action like "Invoice 101, 45.00" has a comma inside. I need to confirm that helper unquotes.

For the course page, the obvious query joins opportunities to their delegates and groups by stock code. That would multiply each opportunity by its delegate count and inflate both COUNT(*) and SUM(TotalDelegates). So I'll aggregate delegates per stock code in a derived table and left-join it to the opportunity grouping. Courses with no named delegates then show 0 through IFNULL. The title comes from Stock_Rec by code and falls back to an empty string. Opportunities with a null or empty StockCode aren't courses, so they're excluded. A delegate counts as attended only when both conditions hold: Attendance_Ack_Date is set and Attendance_Status is non-zero. A delegate acknowledged as absent must not count.

The page itself is a horizontal split, with courses on top and delegates below. Done and ID are hidden in the delegates grid. It reloads whenever it's parented, so switching back to it picks up new bookings. Selecting a course row fills the delegates grid, probably from the existing attendance-sheet query for that stock code.

The tests should pin both screens end to end:
- Import: write a temp CSV with one quoted Action containing a comma, two known contacts and one unknown one. Drive the popup and capture the prompt. Assert the exact summary, including "Line 4: no contact 'ZED'." Refresh the batch list and check the first row's FileDataErrors holds the same text. Then check that exactly the two good lines are in CRM_History as transactions, with the comma kept in the Action.
- Course page: seed two stock items and four opportunities, one with no course. Add three delegates covering attended, unmarked, and acknowledged-but-absent. Expect C1 to read 2 bookings, 4 places, 3 delegates, 1 attended, and C2 to read 1, 2, 0, 0. The course-less opportunity must not appear. Selecting the first course should list Ann, Dan and Bob.

Numeric cells may come back as decimals, so the test formats them before comparing.